The install-receipt code uses local names that hide what they hold. The receipt dictionary parsed in the read and validate path is called `re`, which reads like a regex. The path where the replaced receipt is kept is called `preserve`, which sounds like a flag or a verb rather than a file path. The same kind of unclear naming shows up in nearby generation-install code. I want these locals renamed to say what they are, with no change in behaviour, so the schema and authority checks are easier to review and safer to change later.

In the write path, the code builds the path of the backup copy as `install-receipt.before.json` under the attempt directory. It stores that path in a local named `preserve` and passes it as the last argument to `GenerationDurableFile.ReplaceStagedTextCas`. The nearby comment already says the replaced receipt is kept under the attempt directory. The value really is the path of a backup file, so `backupPath` says that directly and matches how paths are named elsewhere. After the swap, the code hashes the target file on disk and compares it to `staged.Sha256`. That check does not involve the renamed variable, so it stays as it is.

In the read path, the raw text is parsed into a `Dictionary<string, object>` named `re`. That dictionary then goes through several checks. The canonical round-trip comparison throws `INSTALL_RECEIPT_NONCANONICAL`. The schema check looks at `schemaVersion`, `recordKind` and `layout` and throws `INSTALL_RECEIPT_SCHEMA_INVALID`. The authority check compares `activePointerSha256`, `generationId`, `generationManifestSha256` and `attemptId` against the pointer and throws `INSTALL_RECEIPT_AUTHORITY_MISMATCH`. Because `re` sits right beside `pointer` or `pointerRaw` on every line of that long condition, a reader has to work out which side is the receipt. Calling it `receipt` makes each comparison read as "receipt field versus pointer field".

I am choosing plain renames over a larger restructuring. For example, I could pull the schema and authority checks into helpers. That would change the shape of validation code whose order, comparison modes and error strings matter to its callers. Those details must stay exactly as they are. Hashes are compared with `OrdinalIgnoreCase`, ids with `Ordinal`, and the canonical check with `Ordinal`. Renaming keeps every expression the same apart from the identifier, so the only thing that can go wrong is a missed occurrence, and the compiler catches that. I also need to check that `receipt` and `backupPath` do not clash with any parameter or other local already in scope in those methods. If one does, the build will tell me.

The same pass reaches other files. In the install transaction, the exception variable `noComponentDonor` becomes `ex`, and `sealed_` becomes `sealedPublication`. The latter has to be updated wherever it is read: the generation id, the `manifestSha256` entry in `common`, and the pointer's `generationManifestSha256`. In material retention, `retention` in `Store` becomes `attempt`, which matches the `Attempt(root, id)` call it comes from, and a per-item local `tmp` becomes `itemResult`.

That file also compares against a hard-coded 16384, both as the entry bound and inside the record-count bound. I plan to point those at `PartialExtraction.MaximumEntries` so the two bounds cannot drift apart. Whether that is purely a rename depends on the constant's value, and that still needs a look. In the durable-file helper, `stable` becomes `stagedPath`, used for the create, the hash check, the immutable-file capture and the `File.Move`.

No behaviour should change, so tests should pin down what already happens rather than anything new. A receipt whose text is not canonical must still fail with `INSTALL_RECEIPT_NONCANONICAL`. A wrong schema field must still fail with `INSTALL_RECEIPT_SCHEMA_INVALID`. A receipt whose generation id or attempt id differs from the pointer must still fail with `INSTALL_RECEIPT_AUTHORITY_MISMATCH`. A successful replace must still leave the previous receipt at `install-receipt.before.json` in the attempt directory. Where an existing suite covers these paths, it should pass unchanged.